In battle, using the last item of a stack goes wrong. When the hero uses the final 小ドーナッツ, the battle log and effect can end up referring to whatever item now sits in that list slot, such as the 大ドーナッツ, instead of the one chosen. The item chosen should be the one named and applied, healing 30 HP, and any other goods should stay untouched. The item list should still be rebuilt once an emptied stack is gone.

Today btl_item_use_dat_set takes one from the stack in scr_flg[660 + have_item_list[i_idx]]. When that count reaches 0 and the id is below 60, it calls have_item_list_reset right away. The action is not finished at that point: btl_efe_draw still reads the used good through have_item_list[itemIdx] to name it and apply its effect. After a rebuild, that slot probably holds the next item, here the 大ドーナッツ. So the last 小ドーナッツ is shown or applied as the wrong good. Guarding inside btl_efe_draw or caching the id would mean touching every reader. It is simpler to delay the rebuild. I'll take it out of btl_item_use_dat_set and run it in the turn-end path, just before btl_turn_end, once eizoku_doku_flg is cleared. By then the effect has been drawn. I keep the same condition (count 0 and id below 60) and add btl_com_dat == 3, so only an Item command triggers it. Any other command leaves itemIdx stale, and it should not cause a rebuild.

The existing Item test runs only until the first donut is used. I'll extend the run to 3800 frames so the hero defends and then uses the second one. The test should find the ＨＰ ２１ / ＢＧ ５ screen naming 小ドーナッツ after the first heal. The very next screen should show ＨＰ ５１, so the heal is 30. Finally scr_flg[660+16] must be 0 and scr_flg[660+17] must be 1, meaning the 大ドーナッツ was not consumed.